Several production control reports still cast the thread's session to TelosSessionContext before reading CustomValue or UserId. They also wrap an already-decimal fines figure in Convert.ToDecimal when computing gross consumption. These casts and conversions add noise to long, hard-to-read expressions and hide what is actually being read. We want the code to read the current company and user directly from the session and to add the fines value without an extra conversion. Report results, including the ConsumoBruto figures, must stay exactly the same.

Today the consumption report reaches the current company by casting Thread.Session to TelosSessionContext, taking CustomValue, casting that to Hashtable and reading "EmpresaCorrente". It does this once for Empresa.LoadByEKey, once for ConfiguracoesProducao.FilterByEmpresaConfiguracao, and again in a later method. The ticket writer in another class casts the session the same way to build the file name from UserId. I think the session type reachable through Thread.Session probably exposes CustomValue and UserId directly now, so the casts only add parentheses. I still need to confirm that the static type really has both members. If it does not, the simplified expressions will not compile.

I am keeping the Hashtable cast because CustomValue is still typed loosely, and the lookup of "EmpresaCorrente" stays as it is. I am not adding a helper for reading the current company. That would be a larger refactor than this cleanup needs. One difference in behaviour: if a session were ever not a TelosSessionContext, the old code would throw an invalid cast. The new code simply reads the members. A missing CustomValue or a missing key still fails with a null reference, just as before.

For ConsumoBruto, the gross value is the weighed fines for the charcoal material plus the rounded gross kilograms. Dropping Convert.ToDecimal is only correct if consumokgfinosprocarv is declared decimal. It probably is, but I will check the declaration, because a double or a float would fail to compile. ConsumoBrutoEspec still converts dr["ConsumoBruto"] when dividing by totalProducaoPeriodo, so it is unaffected. A test should pin down that 200 kg of weighed fines plus 1500.125 kg from loads still gives 1700.125. It should also check that the company filter and the ticket file name, "Ticket" plus the UserId plus ".html", come out unchanged.